Several local variables in the battle character info panel's skill gauge code are named `gangé`, an unclear name with an accented letter. It does not describe what the value is, the remainder of the skill value used for the gauge fill. Renaming it to a plain ASCII name makes the gauge code easier to read and search. Gauge behavior should not change at all.

In `BattleCharaInfo`, three places compute the skill value modulo 100 into a local called `gangé`. One is the `else` branch in the update path that works from `m_targetSkill`. The other two are the charge-up branch and the drain branch, which work from `skill`. Each then feeds that value into `m_skillGaugeSprite.fillAmount` or `m_skillGaugeRed.fillAmount`. The name is unclear, and the accented character makes the identifier awkward to type and grep for. Everything around it already uses "gauge" (`m_skillGaugeSprite`, `m_skillGaugeRed`), so I'm renaming every `gangé` local to `gauge`. I'm not introducing a helper for the repeated `% 100`, because the goal here is readability with no behavioral risk.

Each `gangé` is a method-local, so the rename is confined to those scopes. I need to check that no other `gauge` identifier already exists in the same method, so the new name doesn't shadow or collide with anything. I'll keep every expression identical apart from the name, including the casts and `/ 100.0f` divisions.

In the drain branch's `else`, `m_skillGaugeRed.fillAmount` is assigned the raw remainder without dividing by 100, unlike the neighbouring lines. That looks suspicious and probably deserves its own fix. I'm deliberately not changing any values in this rename, though, so the pure rename stays easy to review. Since behavior is identical, the check that matters is that the project still compiles and the gauge fills look the same in battle as before.